Two GDI P/Invoke declarations in the Telvinia.Drawing.GDI interop class are wrong. GetTextExtentExPointW receives an ANSI-marshalled string, so wide-character text is measured incorrectly. InvertRgn is bound to a library that does not export it, so calling it fails at runtime. Both need correct bindings so text measurement and region inversion work.

GetTextExtentExPointW is the wide-character entry point, yet its DllImport sets no CharSet, so the string parameter defaults to ANSI marshalling. The function then reads a byte buffer as UTF-16, which gives bogus extents and fit counts, and len no longer matches the buffer. Adding CharSet = CharSet.Unicode makes the marshaller pass a UTF-16 string, matching the W suffix. Changing the parameter to byte[], as GetTextExtentPoint32W does, is the other option the code suggests, but that would force every caller to encode the text by hand and would change the signature.

InvertRgn is exported by gdi32.dll, not user32.dll, so the current binding should throw EntryPointNotFoundException on first call. Pointing it at gdi32.dll fixes that, and the signature stays as it is. Neighbouring declarations probably deserve the same check. A test should measure a non-ASCII string and confirm that fit and the pdx widths look sane. It should also call InvertRgn on a real region without an exception.